The "current object" command in the Kosim view crashes when nothing is selected. It should still reset the zoom to 100%, and only move the view to the object when a primary selection exists. That way users can call the command at any time without hitting an exception.

Right now AktuellesObjekt sets myOriginalScale, sets DocScale to 1.0, and writes a zoom factor of 1 to both the user options and the current project. After that it reads Selection.Primary.Position from the current GoView with no check. The existing comment even says a primary selection is required. When no object is selected, Primary is probably null, and the method throws a NullReferenceException after the zoom has already been reset. I want the zoom reset to always happen, and the scroll to happen only when there is something to scroll to.

The simplest fix is to store Selection.Primary in a local GoObject. If it is null, I return right after the zoom reset. Otherwise I use its Position and keep the existing offset of 100 on both axes. I don't want to require a selection up front, because the zoom reset is useful on its own. I also update the comment to describe the new behaviour. A test should check that calling the method with an empty selection leaves DocScale at 1 and does not throw, and that with a selection DocPosition ends up at the object's position minus 100 on each axis.